Subscription purchases report misleading errors. If the platform mode changed since the payment page loaded, a user who sends the stale mode version is told subscriptions are unavailable in Free mode, even when the platform is now paid. On a server whose payment configuration is still a placeholder, a subscription order gets a generic validation error instead of the clear placeholder refusal that donations already give. Each failure should name its real cause: a stale mode should ask the user to refresh the payment page, and a placeholder configuration should refuse the order in the same words donations use.

The subscription order path checks mode and version in one condition: `mode.Mode!="Subscription"||mode.Version!=request.ModeVersion`. Both failures throw "Subscription purchases are unavailable in Free mode." So a client holding an old version gets a wrong explanation in paid mode. The next validation also folds `page.MonthlyPrice is not>0` into the months/provider/idempotency check, and that check runs before `Page.RequireChannel`. With a placeholder configuration, which probably has no monthly price, the user gets "Valid months, provider and idempotency key are required." The placeholder refusal probably comes from `RequireChannel`, which donations also go through, but that still needs a look.

I'll split the mode condition. The version mismatch is tested first and throws a Conflict saying "Platform mode changed. Refresh the payment page." The Free-mode message stays for a current version in a non-subscription mode. I'll take the price out of the shared validation and test it after `RequireChannel`, with its own message, "No monthly price is configured." That way the placeholder refusal wins when the channel is not set up, and a real setup with no price still gets a clear error. I won't move `RequireChannel` ahead of the months/idempotency validation, so malformed requests still fail the same way as now.

The paid-server test should send a subscription order carrying the earlier free-mode version and expect a Conflict with the refresh message. The placeholder test should switch the platform to paid mode, then expect a subscription order to fail with exactly the same Conflict and text as the donation refusal.